Scheduling from the .NET SDK does not work end to end. On an info object, the SchedulingInfo property always returns null. Setting a calendar schedule, a destination, success notifications or event dependencies either crashes or is never sent to the server. Scheduled and sent-to instances read back from a query carry no scheduling details. We need a report to be schedulable right now or on a calendar, sendable to a destination, and its instances to come back with their status, run days, destination, notifications and dependencies intact. A test against the store should cover all of this.

Right now the SchedulingInfo getter on the info object just returns a null cast to ISchedulingInfo. Anything that reads found[0].SchedulingInfo gets nothing, so a caller cannot even check RightNow on a freshly queried report. On the load path, only the main property bag is unpacked. Whatever the server sends in obj.scheduleInfo is dropped, so instances come back with no schedule. The scheduling info class has its own breakage: Notifications throws a SystemException right after creating the SI_NOTIFICATION container, and adding to Destinations throws instead of returning the new object. Those leftover throws need to go.

I'll keep the scheduling info in a field, m_schedulingInfo, and create it lazily in the getter with initialize(this, m_session). That way a new or unscheduled object still gets usable defaults. When a query result has a non-empty scheduleInfo bag, I'll build a SchedulingInfo and unpack it with the same unpacker, so instances read back what was stored. The pack path must read the field directly rather than the property. Otherwise every save would create a scheduling info that nobody asked for, and objects that were never scheduled would gain a bag.

Before anything goes to the server, the scheduling bag has to be finalized. AbstractSchedulableObject.prepareSchedule already touches the processing props, and I'll have it call prepareSchedule on the SchedulingInfo as well. The send-to listener, which runs checkSendable, will also call prepareSendTo. What those two methods must set, such as forcing RightNow for a send, still needs to be written in SchedulingInfo.

Enums are a probable problem. The Type setter stores a ScheduleType enum, and the getter casts prop.Value straight to ScheduleType. After a pack and unpack round trip the value is most likely a plain integer, and an unboxing cast to the enum type would fail. I'll store (int) value, including the default set through SetPropertyWithoutOverwrite. On read I'll go through Convert.ToInt32 for the type and (int) for Status. Other enum-valued properties, such as the calendar day of week, probably need the same check.

The test should pin down the whole round trip using the test class's m_infoStore. First, create a report and an Event object, commit them, and assert that a freshly queried report defaults to RightNow. Scheduling it should produce one instance. Next, switch to a Calendar schedule with one CalendarRunDays entry for Monday, a destination built from a small IDestinationPlugin whose properties carry SI_PROGID, a success notification added by name, and a dependency on the event. Scheduling again should give a second instance. That instance should be PENDING, not RightNow, of type Calendar, with Monday, the "WeltaRen.Managed" destination, the "WeltaRen.Smtp" notification and the trigger ID. Last, SendTo with a destination should produce a third instance that is RightNow and has the same destination name.

Edge cases: ordering instances by SI_ID keeps the index assertions stable. The infostore's Infostore.DayOfWeek clashes with System.DayOfWeek, so the test needs an alias. Schedule, SendTo, setFromPlugin and the collection add methods still need a look in other files to confirm they behave as the test expects.